The seismic inputs on the main window have no end-to-end tests that drive the form. I want tests that pick a city, soil and usage, set building and mounting heights, press Calculate, and check the project figures and the results list. They should reuse the window setup the existing main-window tests already rely on, not copy it.

Today MainWindowTests owns all of its fixture plumbing as its own members, private apart from its public constructor and Dispose. That covers the Form1 instance, a constructor that shows it and pumps Application.DoEvents, a Dispose that closes it, SetUp to choose the case type, span and alternating pipe sizes, and Results to flatten lvResults rows into pipe-joined strings. The new seismic test class needs exactly the same pieces, with its own helpers on top for the seismic tab, the city combo and the height spinners. Copying them would let the two drift apart. A separate static helper class could not hold the window lifetime, which fits the constructor/Dispose pattern of xUnit fixtures.

So I'm lifting them into an abstract MainWindowTest base that implements IDisposable. The form becomes a protected readonly field and SetUp and Results become protected. MainWindowTests then derives from it and drops its own copies, and its tests should still compile as before. The base needs using directives for Dalmevan.Forms and EvbeDor.Classes because of Form1, ClsConstant, PipeProp and ClsPipe. The best check is that the existing main-window tests still pass and the new seismic tests use the same helpers.